CreatePropertyConnectionToAssociatedLinkMap looks up its domain element managers by bare integer IDs (810, 24 and 26). A reader cannot tell which element types these are without outside knowledge, and a wrong or mistyped number would go unnoticed. The calls should name the property connection, lateral link and tap node managers they mean, matching how support element managers are being referenced elsewhere in the loader code.

Right now the method calls DomainElementManager with 810 for the property connection nodes, 24 for the pipes and 26 for the reference manager whose "HMITopologyReferenceNodeLinkID" field it reads. Only the variable names and a nearby comment hint at what each number means. I want each call to name its element type through the DomainElementType enum, cast to int because DomainElementManager takes an int. That is the same pattern the sewer support code is adopting, where SupportElementManager(50) becomes a cast of SupportElementType.IdahoPatternElementManager.

I'm not adding local constants in this class, because the enum is the shared source of truth and other callers can use it too. I need to confirm that PropertyConnectionElementManager, LateralLinkElementManager and TapNodeElementManager exist in DomainElementType with exactly the values 810, 24 and 26. If any value differs, the wrong manager gets loaded without any error. Behavior should not change at all. A test that builds the property-connection-to-link map on a known model and compares the result with what it produced before would pin that down. So would asserting the three enum values directly.